The language-switch dialog in the About Us page keeps its title in a field named `Titil`, a misspelling. The confirm result goes into a local named `messs`. The add-suspect-details page uses the same misspelled field for its alert title. These names are hard to read and search, and new code tends to copy them. The fields and the local should have clear, correctly spelled names. Nothing the user sees should change: the same dialog texts in English and Hindi, the same buttons, the same behaviour.

In `AboutUsPage` the constructor sets `Titil`, `Message`, `Btnone` and `Btntwo` once, according to the selected language. `LanguageBtn` later passes them to `DisplayAlert` and keeps the boolean result in `messs`. `Titil` is a typo for "title", and `messs` says nothing about what the value means. `AddSuspectDetailsPage` declares its own `Titil` alongside `Message` and `Btnok` and uses it for the empty-details alert. I'll rename the field to `DialogTitle` in both pages. That reads as the title of the dialog and avoids clashing with the `Title` property that Xamarin pages already have. I'll rename the local to `confirmed`, which matches the comment that `DisplayAlert` returns true for the accept button.

This is a pure rename. Every assignment in the English and Hindi branches and every read at the `DisplayAlert` call sites has to switch over, or the build fails. Because the fields are private, nothing outside each page can reference them. Other pages probably carry the same pattern, so I'll search the project for `Titil` and update those too rather than leave the spelling half-fixed. The strings stay byte-for-byte identical. A test, if one is added, should check that the dialog still shows the expected title, message and button texts in each language, and that the accept path still changes the stored language.